When the application exits through the tray menu's exit item, or a window closes (for example on Escape), the tray icon stays visible. Under Mono it lingers until its finalizer runs, which fails once the display is closed. Closing or exiting should take the tray icon down immediately.

Right now tsmExitSystem_Click just calls Application.ExitThread, which ends the message loop and closes every form on the thread, but nothing hides nyiApplication first. The teardown handler that runs when a window closes only unhooks DataArrival from Variable.udpSocket. On Mono the NotifyIcon is not added to the components container, so disposing the form does not dispose the icon. It stays shown until its finalizer runs, and by then the display connection may be gone, so the finalizer fails. I could try to register the icon in components, but that depends on designer behaviour I don't control. Setting nyiApplication.Visible = false explicitly in both places is direct and works the same on any runtime.

The exit path goes through ExitThread, and it probably also reaches the close handler. Hiding the icon twice is harmless, so I set it in both places rather than rely on the order of teardown. Tests should assert that the icon's Visible is false after the Escape key disposes the form, and again after Application.Run returns from the exit menu click.